The GSuite token storage does not behave consistently when the integration record ID is zero. Reading the token falls back to the first GSuite mobile import rule, but saving it always looks the record up by the ID, so with an ID of zero a save and a later read may address different records. A refreshed token then gets lost, or never gets stored. Also, when anything throws after the service session is opened, the session is never closed. A token saved with no record ID should be the one read back, and the session should be closed on every path.

Right now GetTokenFromDB opens a trusted MqCensusSessionCore using the service logon info. If integrationRecordID is non-zero it reads that ImportRule. Otherwise it takes ImportRuleCollection.GetFirst for the Mobile entity type and the GSuite source system. SaveTokenToDB always calls ImportRuleCollection.Get(_integrationRecID, map), even when that ID is zero. The existing comment already warns that reads and writes may then address different records. Both methods also create the session inside the try block and call CloseSession at the end of that block. So any exception from opening the session, the lookup, or the DtsRecord update goes to the catch, gets logged, and leaves the session open.

The fix for the mismatch is to make the save resolve its record exactly the way the read does. When _integrationRecID is non-zero, Get by ID. Otherwise use GetFirst with the same Mobile and GSuite arguments. Another option is to refuse to save when the ID is zero. That would keep the record-less path broken, though, and the read side clearly treats that path as valid. Putting the selection in one shared helper is possible too, but a conditional in place keeps the change small, and the read comment can simply say that the save writes the same record.

For the leak, I create the session before the try and move CloseSession into a finally block in both methods. One edge case needs a look: OpenTrustedSession may fail or throw before a session really exists. I should check that CloseSession on a session that was never opened is harmless, because finally will now call it on that path. The MqCensusSessionCore constructor also sits outside the try now, so a failure there would escape the method instead of being logged. That is probably acceptable, but worth noting.

A test should set up an integration with an ID of zero, save a token, and assert that reading it back returns the same value from the first GSuite mobile rule. A second test should force the lookup or update to throw and check that the session is still closed afterwards. With a non-zero ID, the save should still update that specific record, as before.